PopupSlotBox carries small bits of clutter. ChangeTitle copies PlayerPrefsManager.NowLanguage into a local that is used only once. The box-opening code keeps the particle instance in a variable that nothing reads. Tidy both away so the popup reads cleanly, with no change in behaviour.

In ChangeTitle, NowLanguage goes into a local named lan, and the switch then reads that local. The switch can read the property directly, and the cases mapping "EN", "ES" and the rest onto spriteTitle indices stay exactly as they are. In the box-opening path, Instantiate(ParitcleOpenBox, ...) stores its result in paObj, which nothing reads. The call has to stay, because it is what spawns the effect, so I keep it and drop only the assignment. I leave the odd spelling ParitcleOpenBox alone, since renaming a serialized field would probably break its inspector binding.

The same cleanup is going on in other popups and GameSystem: redundant "as GameObject" casts, explicit float casts, and one-use locals. This file gets the same treatment. No test is needed beyond confirming that the title sprite still switches per language and that the open-box particle still appears.